The angle-normalization loop writes a full turn and a half turn as bare literals, 6.2831853071795862 and 3.1415926535897931. A reader has to recognize them as 2π and π. The code should state those values by meaning, without changing how values are stepped or clamped.

The loop moves d1 by one turn at a time. It steps down while minimum <= d1 to back up a turn, and it steps up while minimum > d1, counting steps in lDelta. When lDelta is nonzero and d1 is still below minimum by at most half a turn, it calls Module1.apln to clamp early. All of these steps and the half-turn threshold use spelled-out double literals. I'll write them as 2 * Math.PI and Math.PI. Both are constant expressions that evaluate to the same doubles, so rounding and the <= comparison against the half turn are unchanged. This is better than adding a local constant, because Math.PI already names the concept.

Other places in the codebase are being cleaned up the same way, with int.MaxValue/MinValue and the dialog bar bereich constant. This part needs no other edits. A test should confirm that the wrap count lDelta and the clamped results stay identical for boundary values, including a gap of exactly π.